The lobby tests in this file check the title and lobby screens by reaching straight into scene objects: they find the player's Animator, read transforms, count active stars under each stage marker's StarController, and list TowerController floors by name. The "show" command the harness exposes is meant to be the way to see the screen, but it cannot yet report the lobby player, the position marker, stage star counts or tower floors. The lobby and tower assertions should be readable from "show" output, so the tests check what the screen reports rather than engine internals.

Right now the world-navigation test uses "show" only for the camera line. It then checks the marker with Find<Transform>, the player with Find<Animator> and an exact Vector3 compare, and star counts through a Stars helper that walks GetComponentInChildren<StarController>().starList. The tower tests use a Floors helper that orders FindObjectsOfType<TowerController> by y and joins their "(Clone)" names. One test also asserts that floor 100002 has no StarController. None of this goes through the text screen, so the tests and the screen dump can drift apart.

The cause is that Show only prints colliders that are not cubes, and only their names and positions. The player and marker carry no collider, and star counts are not printed at all. Show is getting wider: in the lobby it also takes in Animator objects and the LobbyManager's marker, and each object line gets " stars N" when a StarController sits under it. Tower floor colliders are on the stage child, and the scene builder now names that child after the floor prefab, so floors come out as "TowerFloorCleared", "TowerFloor" and "TowerFloorYet" with their positions. With that in place I can write every lobby check as Assert.Contains on "object ... at (...)" lines, and the Floors and Stars helpers can go.

I could keep the helpers and only add text checks next to them. But then the tests would still depend on TowerController and StarController internals, and the point is to assert through the screen. Floor order is now shown by y position, not by sort order: -3, -1.25, 0.5 in the first tower test, and -3, -1.25 in the last-world test. The floor that used to be checked for having no StarController becomes "object TowerFloorYet at (200, ...)" followed right away by Environment.NewLine, so no " stars" suffix can follow. That is why I need using System.

There are edge cases. Position prints only x and y with "0.##", so the player's z of 0.1 is no longer checked. That is a real loss, and I accept it. "object TowerFloor at" is not a substring of "object TowerFloorCleared at", so the floor names don't match each other by accident. Cleared and open floors print "stars 0", which tells me a StarController is there with no stars active. The star checks used to come after moving to Green Meadow. They now read the same screen as the Golden Desert checks, which should work if all stage markers exist whatever the camera position. That is probably true, but I should confirm it. In the tower-clear test I check only the two upper floors, by prefix, and keep the tap at (200, -1.25).

Other parts have to change with this: the Show code in the program, the floor naming in the scene builder, and probably the Wizard prefab keeping its "(Clone)" name. The lobby helper's nextButton loop now looks for "no active button" in the output instead of empty output. I need to check that the click command really reports that text.

The tests should pin down the camera line, the marker at (40, 2), the player at (40, 0.2), and Stage1001/1002/2006 with 3, 2 and 0 stars. They should also pin down each tower floor's kind and y position, and the missing stars suffix on the not-yet-open floors.